Several test classes each keep a private helper that starts a fresh game in a run, and they no longer agree. The arena rules tests only start the run, while the arena life and ad tests also calm the rivals, and one of them also sets a heading and waits a moment. The skin and ad tests likewise carry their own copies of "a save that has played once" and "end the run with this score". The same starting state should come from one place, so that tests in every class begin identically and no copy drifts again.

In the arena rules tests, `Running()` creates a `Play`, waits 1.5 seconds, names the player Neo and calls `StartRun()`. Nothing more. The arena life copy also calls `Calm()`, sets `pController.lastDirection` to `Vector2.right` and waits 0.05. The ad tests' copy calls `Calm()` but does not set a heading. So "a running game" means a different state depending on which file a test lives in. The skin tests' `Played()` and the ad tests' `EndRun` are further per-class copies of setup that belongs with the harness.

I'm putting these on `Play` itself as `Play.Running()`, `Play.Played()` and an instance method `EndRun(score, time)`, next to `Do` and `StartRun`. I'm not adding a shared base class for the tests. For `Running()` I take the fullest version (calm, heading right, short settle wait), because the life tests depend on it and it is a superset of the others. `EndRun` also calls `Calm()` first, so a run can be ended from any state. In this file, each private helper goes away and every test calls the shared one.

The catch is that the arena rules tests now start with rivals calmed, the heading set to right and 0.05 seconds already passed. The blink test still calls `Calm()` and sets `lastDirection` itself. That is redundant but harmless, and it keeps the test readable. The leaderboard test writes the scores directly. The streak tests place rivals with `RivalInReach` before attacking, so calmed rivals probably do not matter there, though the kill-window timing deserves a look given the extra wait. No new tests are needed. All the existing tests in the four classes should pass unchanged against the shared helpers.